Several controls on the main form have names that no longer match what they hold, which makes the form code and its tests hard to follow. The text box that shows the total number of frames is called frameTextBox, and its label, captioned "Frames", is called camLabel. The dock panel captioned "Profile" that hosts the profile graph is called tablePanel, and the "Position" panel is called gridPanel. I want these names to describe their contents. The form's behaviour and layout should stay exactly as they are, and the tests should keep passing against the new names.

On load, the form writes cam1Frames.Length into frameTextBox and sets hScrollBar1.Maximum to one less than that. The layout code places camLabel and frameTextBox in the position flow panel right after currentFrameNo. That makes it easy to mistake frameTextBox for the current frame and camLabel for something about cameras. In the same way, tablePanel holds profileGraph and gridPanel holds the position fields, so neither name fits. I'll rename them to frameCountBox, frameCountLabel, profilePanel and positionPanel. I'll change only the names and leave the captions, docking and order of adding controls alone, since the order of Controls.Add decides which docked control takes the outer edge.

The renames go in several places: the field declarations, the layout code that builds and adds the controls, the loader line that sets the frame count, and the tests. The tests look up controls by field name through Ui.Field, and that is reflection over a string. The compiler won't catch a stale "frameTextBox" there, and the lookup would fail only at runtime. So every Ui.Field call naming the old field has to become "frameCountBox", and I should also search the whole project for any other string references to the old names.

Related fields such as tableContainer, tableSplit and gridContainer also carry old-sounding names. Whether they are still used needs a look before anything is done with them, so I'll leave them as they are for now. The existing tests already cover the frame count for the text, XML and plain sessions, with expected values "6", "4" and "3". Once they point at frameCountBox, they pin down that the renamed box still receives the count.